The gacha result panel's mission reward display picks the reward table by checking the mission type three separate times, and copies the same gold, elixir and item reads into each branch. A mission whose row is missing for its type can fail. I want the panel to show a mission's rewards from whichever row it has, and an empty result when it has none.

Today SetData(RecvMissionInfo) compares info.m_nType against Day, Season and Achievement. It then reads rewardGold, rewardElixir and rewardItem from the matching m_TableData_* field. Nothing checks that field for null, so a mission of a known type without its row throws. A type matching none of the three still reaches AddItem with zero gold and zero elixir. Whether that adds visible entries depends on AddItem, which I still need to check. The three rows carry identical fields. RecvMissionInfo.GetConditionValue already walks Daily, then Season, then Achievement by null checks rather than by type.

So I am giving RecvMissionInfo one accessor that returns whichever row is present, or null, typed as dailyMissionInfo. GetConditionValue will reuse it. The panel asks for that row once and skips all rewards when it is null, and Show(rewards, false) still runs. One edge is that the row is now chosen by presence, not by m_nType. If a mission ever carried a row of a different kind than its type, the result would differ, though that is probably not a real case. Other places that switch on m_nType for table fields are worth a look. A test should check three things. Each row kind should show its own gold, elixir and items. A null rewardItem list should still show gold and elixir. A mission with no row, or a null info, should give an empty result without throwing.